The helper that escapes a value for a quoted query string in shared personalization does not reliably double every apostrophe. Values with leading, trailing or adjacent quotes can come out wrong. Every single quote should become two, with no dependency on the third-party tokenizer.

Today the escaping loop walks a BusinessObjects.ThirdParty.Tokenizer over val with the quote as delimiter. It joins the pieces with a doubled quote and then wraps the result in quotes. A tokenizer like this probably skips empty tokens, like StringTokenizer. If so, a value such as "a'" or "x''y" loses quotes instead of getting them doubled, because the empty pieces between or after delimiters never show up. I will use val.Split('\'') with an indexed for loop instead. Split keeps empty entries, so joining the pieces with "''" doubles exactly every quote. I keep the first-token flag so the joining logic stays the same.

The publication helper in Shared_Publication has the same loop, so I am changing it the same way. Some edge cases are worth a test. An empty value should give a pair of quotes. "O'Brien" should give 'O''Brien'. A trailing quote and back-to-back quotes should each get their own doubled pair. A null val would throw in Split, so the callers still need a look.